The desktop tests start the desktop program once, on a temporary copy of the sample data, and then never shut it down. The app's close path never runs. The engine's graphs stay alive after these tests finish and can disturb other tests in the same run. The temporary data folder is also left on disk.

The app should still be started once for all the desktop tests. When those tests are done, it should be closed the way the app normally closes, and its data folder cleaned up. A test that takes over the single-instance command-line channel should also give it back even when one of its assertions fails.

Right now DesktopApp is a static class with a lazily built Host property. The first time anything reads Host, it creates a temp folder named "tvdesk-" plus a GUID, copies sample-data into it, and appends a TopmostWindow setting to ProgTV.ini. It then points MyFolders.DATA_DIR_VARIABLE at that folder and calls DesktopHost.Start("/first", g_Screen). Every later read of Host sets the environment variable again, because other tests may have pointed it somewhere else. Nothing ever calls Host.Close, and nothing deletes the folder. A static has no end-of-life hook, so the engine's graphs outlive these tests.

The natural fit is an xUnit class fixture. I'll make DesktopApp a public sealed class that implements IDisposable. Its constructor does the start-up work, and DesktopTests takes it through IClassFixture<DesktopApp>. xUnit then builds it once for the class and disposes it after the last test in the class, which keeps the run-once behaviour. I could have added a static cleanup, for example on process exit, but that would run at no predictable moment relative to other test classes, and the aim is to stop the graphs leaking into them.

For the folder I'll use the existing TestData helper instead of building a path by hand. I'm assuming TestData creates a fresh directory, exposes it as Dir, and deletes it on Dispose. I expect it also sets DATA_DIR_VARIABLE, since the constructor here no longer sets it before Start; that needs a check before I rely on it. The old habit of resetting the variable on every Host read becomes an explicit UseData method. The DesktopTests constructor calls it, and xUnit runs that constructor before every test, so each test still sees the right folder. Dispose calls UseData first as well, because Host.Close may read or save settings and has to find them in this app's folder, not one another test named meanwhile. The order in Dispose is UseData, then Host.Close, then _Data.Dispose, so the files are only removed after the app is closed.

Screen and OnUi become instance methods. The test class stores the fixture in a readonly field named DesktopApp. That way the existing test bodies that write DesktopApp.Host, DesktopApp.Screen() and DesktopApp.OnUi(...) compile unchanged against the instance instead of the type. Host becomes a public readonly field set in the constructor, so there is no lazy path left.

There is a second leak, in the command-line test. It calls CommandLineSender.OnExit to release the channel the host holds, then TryOnStartApp to claim it again, then sends "/channel:2" and checks AppParamsProcessor._m.Params. If any assertion fails, the test's claim on the channel stays behind. I'll wrap those steps in try/finally and call OnExit in the finally block, so the channel is released whatever happens. That probably also matters for the host's own close path later on.

As for testing, the existing tests have to keep passing, with one DesktopHost.Start per class. What the new structure should guarantee is that Host.Close runs while DATA_DIR_VARIABLE points at the fixture's folder, and that the folder is gone afterwards. The command-line test should leave CommandLineSender released whether it passes or fails. A quick check after the class, such as a later test class that starts its own engine without stale graphs, would confirm the leak is gone.